The commodity candle data manager still requests the spot basic-info list and the spot price list through the old `UrlType` endpoint names. These need to move to the current commodity variety-info and price-list endpoint names, so the manager stays consistent with the rest of the endpoint catalogue and keeps loading data.

In `CandleCommodityDataManager`, `GetSpotBasicItemList` resolves its URL from `UrlType.CommoditySpotBasicInfo`. The price request resolves its URL from `UrlType.CommoditySpotPrice`, passing `resolvedCode`, `spotId`, `count` and `periodType`. Elsewhere the `UrlType` names are being renamed to the newer set: `CommunityUrl`, `StockForumUrl`, `IndicatorFunctionUrl`, `GetMainContractSpotPrice` and others. So these two call sites probably need `CommodityVarietyInfoListUrl` and `CommodityPriceListUrl`. Otherwise they would fail to compile or point at a stale template.

I'm only swapping the enum member. The arguments, the 4000 ms timeout, the content type, the logging, and the separate decoding of the price response all stay as they are. I still need to check that the new price template takes the same four placeholders in the same order as the old one. A test should check that both resolved URLs match the expected templates for a sample code, spot id, count and period.